Creating a tournament breaks on devices whose regional culture prints dates in a form it cannot read back; dz-BT is one example. The chosen day and hour should reach the server as the same moment whatever the device's culture settings are.

Today the form parses the day and hour text with the invariant culture, but then turns the result back into text with the current culture. TournamentCreate then runs Convert.ToDateTime on that text with the current culture as well, converts it to universal time and then to a unix timestamp. On most cultures this round trip works. On a culture like dz-BT the printed text does not parse back, so creation fails. Even where it does parse, the meaning can still depend on device settings.

The fix is to fix the format at both ends. The form prints with CultureInfo.InvariantCulture, and TournamentCreate parses with it too. The value is still read as the player's local time before ToUniversalTime. I also update the doc comment, since it currently says "current culture". I keep the string parameter instead of passing a DateTime, because that would change the API surface. The test should run the create flow under both the invariant culture and dz-BT, set CurrentCulture inside the test, and put it back on Dispose.